During the boss phase that runs through cases 65, 68, 69 and 70 of the boss pattern, zakuro is meant to be drawn in toward the boss every frame. Today it drifts the other way, along the boss-to-player direction, so by the time the boss reaches pattern 70 the player has ended up farther from the boss than before. The phase should pull toward the boss instead, so the player finishes closer. This matters because the rest of the phase, the sword spawns and the recovery window, is probably tuned around the player being drawn in.

In each of cases 65, 68, 69 and 70 the code recomputes kaku as Atan2(b.x-a.x, b.z-a.z) converted to degrees. The comment calls this the boss-to-player direction. It then adds a vector built from the sine and cosine of kaku to zakuro's localPosition. Cases 65, 68 and 69 use a step of 0.07, and case 70 uses 0.1. Because the step is positive, zakuro moves along the boss-to-player direction. If zakuro is the player's object, which the tests suggest, the player is shoved away from the boss. The intended behaviour is the reverse.

The smallest correct fix is to negate the step in all four cases, using -0.07 in 65, 68 and 69 and -0.1 in 70. I considered flipping the Atan2 arguments to b minus a the other way, or adding 180 to kaku. But kaku is also computed the same way for rolly in case 68 to set the boss's facing, and I want to leave that expression alone. Changing only the sign of the magnitude keeps the angle math shared and obvious, and it keeps the case 70 speed difference intact. I also update the comment above case 65 so that it says "opposite to" the boss-to-player direction. Otherwise it would describe the old behaviour.

All four cases have to change together. The loop moves among 68, 69 and 70, and the phase enters from 65, so missing one would make the pull flip direction partway through. I leave the retreat to (-4,-5), the collider toggling, the ta counters and the case transitions untouched. Only the direction of the per-frame displacement changes, not its magnitude. One edge case: when the player is very close to the boss, a steady pull of 0.07 or 0.1 per frame can overshoot past the boss's centre. Atan2 then flips and the pull oscillates around it. That is probably acceptable for a short phase, but it is worth watching in play.

The existing boss test records the player-boss distance, waits for patan to reach 70, and asserts that the distance has grown. That assertion encodes the wrong behaviour. It should now assert that the distance is smaller than the recorded value. The surrounding checks should still hold without edits: that bossCkenB is at patan 2, and the later waits for 69 and 70 plus the bossCkenA spawn. A rerun needs to confirm that the timing still fits the 60, 220 and 20 frame limits.